The Excel-to-database conversion code does not build. The reading code and the converter refer to several names that are not defined anywhere. These are a report kind for the expense statement (経費計算書), names for the positions in the row arrays used when reading 代価表 and 内訳書 sheets, and the type codes used for 明細書 and 単価表 title and reference rows. I want these defined so the project compiles and a workbook can be converted end to end. It matters now because a test harness is being set up to run ClassXls the way the host program does.

Today genumReport lists eCover = 2, eKutiwake = 3, eUtiwake = 4, eMeisai = 5, eDaika1 = 6 and eDaika2 = 7. There is no expense-statement member, yet the converter writes "経費計算書" into sDocumentNames at genumReport.eKeihi. An expense statement uses the same layout as a 内訳書, so I give eKeihi the value 4, the same as eUtiwake, rather than a new number. A new number would need its own column layout and handling wherever report kinds are switched on. One consequence is that both names share one slot in any array indexed by report kind. Any code that sets the eUtiwake name, or switches on both members, needs a look to make sure one does not silently overwrite or shadow the other.

The reading code also indexes its row arrays with names that do not exist. These are the sFields(41) and alValues(41) arrays handed to SaveDBLineData, plus the UserCodeType comparisons for title and reference rows. I could rewrite every call site to use genumCol directly, but that is a wide edit to logic I do not want to touch. Instead I define small enums whose members take their values from genumCol and genumReport. The array positions then stay equal to the gsColName column numbers. The type codes stay equal to the GetDocumentNames report numbers, so nothing can drift out of sync. A few Detail members have unclear names (DCount through DCount7). I map them to the columns they are used for, not guessing at meaning.

Other pieces probably have to come along so the build goes through. These are an empty column-definition class for a field nothing reads, and making ClassXls public so the harness can create it. A test should convert a small .xls with an expense-statement sheet and check that rows land in the right columns. It should also check that reference rows carry the 明細書 or 単価表 type code that matches eMeisai or eDaika1.